The native interop declarations for LandXmlReader.dll call their object-handle parameter pTestClassObject. That name is left over from test scaffolding and says nothing about what the pointer holds. Anyone reading the P/Invoke signatures for the model-list object is misled. The parameter name should describe the native handle it carries, and the P/Invoke signatures and their marshalling behaviour must stay exactly as they are.

Today the extern declarations DisposeVMXmlModelListClass, AddXmlModel, GetSchemaFileName and ValidateXmlSchema all take an IntPtr named pTestClassObject. That pointer is the handle returned by GetVMXmlModelListClass, so the name points to a test class that has nothing to do with its real role. I'm renaming the parameter to pNativeObject in all four. The name matters only on the managed side. P/Invoke binds by entry point and parameter order, so the exported names, the MarshalAs(LPWStr) attributes and the CharSet.Unicode on ValidateXmlSchema stay untouched. The native DLL needs no change. C# callers would only break if they passed arguments by name, and that is probably not the case here, but I'll check.

This goes with the other cleanups in the project, which fix the tanslateGroupName and labelProgess misspellings. For labelProgess I also have to keep the designer's Name string in step with the field. This rename carries no such coupling. No new test is needed. What should hold is that the project builds and that validation runs against a sample file exactly as it did before.